When I click into the page header or footer to edit it, the box turns dark under the dark theme's hover and focus fills. The header text on the page becomes hard or impossible to read while I type. The header and footer should stay readable on the page while they are being edited.

Each header and footer editor is wired up in MainWindow. GotFocus and LostFocus already call UpdateHeaderFooterFieldDisplay. Nothing overrides the theme's text-box fills, though. So when the pointer is over the box or it has focus, the theme paints TextControlBackgroundPointerOver or TextControlBackgroundFocused behind the text. In the dark theme that fill is dark, and it covers the page the text sits on. I could restyle the controls or switch themes per control, but the narrowest fix is to set those two resource keys to a transparent brush in each editor's own Resources, inside the loop that already exists. That leaves the rest of the theme alone, and it applies to the header and the footer alike.

The test in WordCommandTests should pin this down. It focuses DocumentHeaderTextBox and takes a point near the right edge of the box, 20 to the left of its width and 10 down. It translates that point into window coordinates and captures a rendered frame. Then it asserts the pixel's red channel is above 128, so that spot is still the light page and not a dark fill.